Importing an XML readings file does not work. Every reading element carries its data as named attributes (tstamp, type, upos, tpos, sid, pres, temp, ref, fault, rf, msg), but the routine that reads each element does not look those attributes up by name. The import therefore fails before any unit, sensor or alert record is processed, so no Excel lines, summary figures or alert list are produced from XML data. The XML import should read each attribute by its name and give the same output and summary as a working import would.

The routine works inside a With i_elem.Attributes block. It parses tstamp with the en-US culture and AssumeLocal, then branches on the type attribute. A "unit" element sets io_iVehPos from upos. A "sens" element takes the tyre index from tpos, records the start date if none is set yet, stores the sensor id, writes an Excel line, and updates the per-tyre summary: pressure, reference pressure (only when it is above 0 and below 250), reading count, high-temperature count (below 249 and above ALARM_HIGHTEMP), and a running average of RF strength. An "alert" element increments the tyre's warning count and adds an entry to fcolAlerts, converting pressures to BAR unless fsgPressureUnit is "PSI".

Every one of these lookups uses .Item("name") on the attribute collection, and that is the cause. On XmlAttributeCollection, the member called Item is the positional one inherited from XmlNamedNodeMap, and it takes an integer index. Passing "tstamp" to it either fails to compile under strict typing or, with late conversion, tries to turn the string into an integer and throws at run time. Either way, the XML path never gets past the first attribute read. In VB, the by-name indexer on this collection is exposed as ItemOf, so that is the member to call.

One alternative is to write i_elem.GetAttribute("name") everywhere, which returns an empty string when an attribute is missing. But the code already sits inside a With on Attributes, and every use reads .Value. Switching to ItemOf keeps the same shape: each .Item becomes .ItemOf, and the arguments, conversions (CShort, CInt) and IIf expressions stay as they are. Another option is to drop the explicit member and rely on the default indexer with .Attributes("name"). That would also work, but naming ItemOf makes the by-name intent obvious to anyone reading it later. So I am making a mechanical, consistent substitution across the timestamp, the Select, and all three Case branches. No logic changes.

Edge cases. ItemOf returns Nothing for an attribute that is not present, so .Value would throw a NullReferenceException. That means a malformed element still fails, just with a clearer exception than an integer conversion error. I am not adding tolerance for missing attributes here. I am also not touching the fault mapping, where "0" becomes an empty string, or the bounds on ref and temp. Note that IIf evaluates both branches, so PSItoBAR still runs on pres and ref even when the unit is PSI. That is existing behaviour and stays as it is.

On related state: the import's initialisation resets fdStartDate to Nothing before reading. fdEndDate is probably used for the summary period, and it also needs resetting so a second import in the same session does not carry over a stale end date. That reset belongs in the initialisation code rather than here. Other places that read XML attributes by name with .Item probably have the same fault and still need a look.

A test should import a small XML file with one element of each type: unit, sens and alert. It should check that the timestamp parses as local time from the en-US format, and that io_iVehPos matches upos. It should check that the sensor id is stored under the tpos index. It should check that a fault of "0" is written as blank, that the summary pressure and counts are updated, and that the running RF average is correct over two readings. Finally, it should check that the alert entry carries msg, with pressures in PSI or BAR depending on fsgPressureUnit. Running two imports back to back would confirm the start and end dates are reset between them.